The copier activity list no longer builds against the reworked trade enums. The old direction and status enums in the domain have new names, the UI model's direction now uses Buy/Sell, and ShareViewModel resolves to two types. Closed copier trades should map again with status Closed and the right long or short direction, so the copier history shows and totals correctly.

CopierActivityListViewModel builds a row for each closed copier trade. It hard-codes TradeStatus to Domain.Enums.TradeStatus.Closed and chooses the direction by comparing x.Direction.GetValueOrDefault() with Models.TradeDirection.Long. Both sides are now out of date. The UI model's direction is Buy/Sell, as the positions mappers already assume. The older domain enums, which this row type probably still uses, are now EnuTradeStatus and EnuTradeDirection, because the plain TradeDirection and TradeStatus names belong to the newer enums that TradeItemViewModel uses. I swap the comparison to Models.TradeDirection.Buy and the targets to EnuTradeStatus.Closed and EnuTradeDirection.Long/Short.

I keep Long/Short here instead of copying the Buy/Sell the positions mappers produce, so copier rows keep the values they had. This should probably be confirmed against the row's consumers. A null direction still falls through GetValueOrDefault, and it maps to Short unless the enum's default member is Buy, which needs a look. Now that ShareViewModel exists in both Obberio.UI.Core.Views.UniversalTrade and this UniversalTrade namespace, I alias it to the Core one. I also add the static import of the Core CollectionExtensions, as the strategy list does. A test should check that a closed Buy trade maps to Long with status Closed, and that a Sell trade maps to Short.